Record navigation for vehicle usage is broken. The first, last, previous and next queries produce malformed SQL, because the text built for the function call ends right after the id value, with the quote and the parenthesis never closed. Jumping to the first, last, previous or next vehicle usage record should run a valid query and return the record, as it does for other modules.

RowFirst, RowLast, RowPrevious and RowNext each build a call string. It carries the session value, the literal 'VehicleUsage', the search value, a navigation code (-2, -3, -4 or -5) and the id. Each item is wrapped in single quotes, so the string opens a quote before the id. It then ends on id.ToString(CultureInfo.InvariantCulture) and never closes that quote or the function's opening parenthesis. The database would reject every one of these statements, so navigation in this form fails.

The fix is to close each string with "')", matching the quote-wrapped style the other arguments already use. I won't switch to unquoted numbers or parameters, because the rest of the string relies on quoted arguments. Sibling model classes have the same truncated endings and are being closed the same way, each in its own syntax. Any remaining Row* or ALL builders in this file probably deserve a look. A test should assert that each of the four methods returns a string ending in the id followed by "')", with balanced quotes and parentheses.